The docking manager still calls a set of short, cryptic internal helpers on windows, containers and dock hosts, for example to read a window's state, a tool window's parent container, a container's docked size, or a floating host's size and location. Each one only repeats a readable member that already exists. This makes the dock, float, auto-hide and close paths hard to follow and review, and it keeps dead aliases alive. The manager and its close collaborators should use the meaningful members directly, and the redundant aliases should go away. Docking behaviour must not change.

Throughout the dock manager, window state is read through `B5f()`, which is only `StateCore`. A tool window's container is read through `Jei`, which is only `ParentContainer`, and a window's fallback floating size through `f5y()`, which returns `ContainerDockedSize`. Dock hosts expose `wuB()`, `Iu8()` and `Ouu(...)` next to `GetFloatingWindowSize`, `GetFloatingWindowLocation` and `BeginFloatingWindowDrag`. Containers use `Ep0()` where `DockedSize` exists, split containers use `Wsv()` where `ContainsWorkspace` exists, and `FocusHelper.jfk` sits beside `SetFocus`. None of these aliases adds behaviour. They only make the state checks in the dock, auto-hide, close, float and breadcrumb code harder to read.

I will switch every call site to the readable member. I won't rename the aliases in place, because the readable members already exist and are what the rest of the codebase is moving to. Keeping both names means every reader has to confirm they are the same. Where I can confirm a wrapper is a pure forwarder, I remove it: `B5f`, `f5y` and `Jei` on the window types, and `Iu8` on the dock host. `BeginFloatingWindowDrag` currently forwards to `Ouu`. I will make it hand straight to the layout helper's `BeginDrag` with the pointer event and launch position. It then no longer uses the offset argument, and every caller here passes `Vector.Zero` anyway. Whether `Ep0`, `Wsv`, `wuB` and `jfk` can be deleted too depends on callers in other files, which I still need to check.

The typing has to be right, because some of these are patterns and null-conditionals, not plain calls. `Jei` was declared as `ToolWindowContainer` and returned `ParentContainer` with no cast, so the tool window's `ParentContainer` already has that type. The `is ToolWindowContainer container` pattern, the `container.Qpq(toolWindow)` call and the `AutoHideSide` reads keep the same static types. `window?.StateCore == DockingWindowState.Document` lifts to a nullable comparison just as `window?.B5f()` did, so a null window still gives false. `pane?.ContainsWorkspace == true` keeps the null-safe check on the split container, provided `ContainsWorkspace` is a plain bool like `Wsv()` was. In the floating-size fallback, `targetWindow.ContainerDockedSize` is exactly what `f5y()` returned, so the branch taken when the parent has zero bounds is unchanged.

Collaborators must change in the same step, or removing the aliases breaks the build. The dock site uses `B5f()` in active-window tracking, the tool window context menu and the open-documents query, and `Iu8()` when it positions a new floating host. The layout deserializer uses `wuB()` and `f5y()` to size floating hosts that have no stored size. The tool window's auto-hide command checks `B5f()`, and `GetState` on the window falls back to it. The dock host's auto-hide popup reads `Jei`. All of these move to the same readable members.

There are edge cases to keep an eye on. The `StateCore` reads in `NotifyStateChanges` compare against snapshots taken by the nested tracking type, which also now reads `StateCore`. Both sides of the comparison therefore use the same source, so the set of windows reported as changed cannot drift. In `FindDescendants` predicates that skip auto-hidden windows, the lambdas only change which member they call. The auto-hide side comparisons are the same, so a window already auto-hidden on the requested side is still skipped.

Since this is meant to keep behaviour exactly as it is, existing tests should pass unchanged. Where gaps exist, I would add checks for the following: docking into an existing tool window container copies the container's docked size and inserts at the clamped index. Floating a docked window with no usable parent bounds uses `ContainerDockedSize`. Auto-hiding a window already hidden on that side does nothing. Closing the active document picks the most recently active non-auto-hidden window. A floating host restored without a stored size takes its first window's docked size.